The generated Service Layer client has no usable item code on the Item entity. Callers cannot read or set an item's code, and cannot address a single item by its key. Item should expose its required code so item records can be looked up, created and updated.

Today the Item class in the generated models starts straight at UpdateDate and has no ItemCode property at all. Payloads lose the key when they are materialized, and nothing on the client side can name a specific item. The fix is a required string ItemCode with the same shape as the neighbouring generated properties: OriginalName "ItemCode", a Required annotation with the message "ItemCode is required.", and a private backing field. I am placing it first, ahead of UpdateDate.

A property alone is not enough to address entities. The ByKey extensions for DataServiceQuery<Item> also need to exist, one taking a key dictionary and one taking the item code string, and both should return ItemSingle. Next to that, the empty B1Session stub gets replaced by a real keyed entity. The ServiceLayer context also needs a Uri constructor plus resolvers that map the SAPB1 namespace, so that type names round-trip. A test should show that Items.ByKey("X") builds a key path using ItemCode and that an Item deserializes with its code filled in.